Tapping the reward badge several times in quick succession grants the reward more than once. The badge stays alive while its fade-out and removal animations run, so every tap before it is destroyed starts another claim. A reward should be granted exactly once, however fast the player taps.

Today OnPointerClick guards only on background.states.create, which means "the badge still exists." The claim spawns a fade and a move on the background, and the move ends with a Finish that destroys the badge. It also starts a second sequence whose callback sets the Storage flag for this.index and shows the currency promotion with 50. Nothing changes create until the badge is actually destroyed. So for the whole animation window, each further tap queues another grant.

I could add a bool field, but the tween system already supports names and lookups through Name and GetTween. I'll name the claim sequence "claim" and also require that GetTween("claim") returns null before starting. That ties the guard to the tween's lifetime with no extra state. I still need to check that GetTween finds tweens started on this component, and whether it returns null after the tween completes. If it does, create turning false covers the time after completion. A test should tap twice within the animation and confirm the promotion shows once.